On the SNMP settings screen, choosing DES or AES encryption makes the encryption key field look active, because its opacity changes, but the field probably never becomes enabled for input. The view-model property that controls whether that field is enabled is named differently from its sibling properties (`EncNoneIsEnabled`, `EncDESIsEnabled`, `EncAESIsEnabled`) and from its own backing field. A binding that follows the naming pattern would therefore miss it. The key field's enabled state should follow the encryption choice the same way its opacity does.

The view model tracks the key field's enabled state in `_encKeyIsEnabled`, but the public property is spelled `EnKeyIsEnabled`, with the "c" missing. It raises `OnPropertyChanged("EnKeyIsEnabled")`. Every sibling uses the `Enc` prefix, and so does `EncKeyOpacity`, which is set right next to it. The constructor, the reset path that unchecks AES, the none-selected handler and the DES and AES handlers all set the opacity and the enabled flag together. The opacity half probably reaches the view, while the enabled half is likely published under a name the view doesn't bind to. That would explain a key box that lights up but stays disabled. I still need to check the XAML binding to confirm which name it uses.

I'd rather fix the spelling in the property itself than change the XAML to match the typo. That keeps the family of names consistent and makes the property match its backing field. It means renaming the property and the string passed to `OnPropertyChanged`, since those two must agree exactly or WPF ignores the notification. It also means updating the five assignment sites in this file, including the chained assignment in the constructor. No other code file should need changes, but I'll search the project, including the XAML, for any leftover `EnKeyIsEnabled` reference, because a stale binding fails silently rather than at compile time.

A test should check that selecting DES or AES sets `EncKeyIsEnabled` to true and raises PropertyChanged with that exact name. It should also check that selecting none, or running the reset path, sets it back to false and raises the same notification.